The combo meter script is hard to read and maintain because its private state and locals carry meaningless names. A boolean that tracks whether star power is on, the field that holds the colour palette, the combo parameter, the multiplier step, and a loop temporary in the alpha setup all have opaque or misleading names. Anyone adjusting the streak-to-multiplier rules has to reverse-engineer what each name means. The names should describe what the values are. The meter's behaviour must not change at all: the same colours, sprites and thresholds for every combo value, with and without star power.

Today `SetCombo` takes `cb`, stores it in `lastCombo`, and computes `num = cb / 10 + 1`. That value is the multiplier step. It is capped at `MAX`, and when capped it forces sprite index 10. Otherwise the index is `cb % 10`, and after the first step an exact multiple of 10 shows index 10. When the boolean `continible` is true, colours come either from the note star-power setting or from `COLS`/`Red_COLS`, and `num` is doubled before it indexes `FrontSprites` and `BackSprites`. `ComboRed` sets that flag and `CompleteCombo` clears it, and both call `SetCombo(lastCombo)`. The palette lives in a field called `mc` behind a property, and the alpha loop reuses a temporary called `cOLS` that looks like a typo of the array name.

The problem is only naming, but it matters here. The flag really means star power is active, yet its name hints at something about continuing a combo. `num` is overloaded: it is the step used to index the colour arrays, and after doubling it becomes an index into the sprite arrays. A reader who misreads either one could easily break the thresholds. I'll rename `continible` to `starPowerActive`, `mc` to `palette`, `cb` to `combo`, `num` to `step`, and the loop temporary to `color`. I'll also update the explanatory comments so they refer to the new names, for example the combo=20 gives step 3, index 10 example.

I'm deliberately not restructuring anything. I could split the doubled sprite index into its own variable or pull the step calculation into a helper, and that would arguably read better. But it would mix a behavioural refactor into what should be a zero-risk rename, and this is meant to be a pure naming pass. All the control flow, the conditions, the cap against `MAX`, and the alpha of 0.85 stay exactly as they are. The public surface also stays the same: `SetCombo`, `ComboRed`, `CompleteCombo` and the property keep their names. Only a parameter name changes, and C# callers that pass it positionally are unaffected. I should still grep for any named-argument call using `cb:`, which is unlikely.

The same cleanup belongs in the neighbouring HUD scripts, which have the same kind of `num`, `mc` and single-letter locals. In the versus tilt code `num` becomes the life-gap fraction. In star progress it is the next threshold. In song progress the `clamp1`/`clamp2` fields become marker start and end X. In the drag controller `b`, `mc`, `hm`, `wm` and `ra` become descriptive names. Each of these is a local or private rename with comments updated to match.

Since nothing should change behaviourally, a test should pin down the current mapping of `SetCombo`. Combo 0 gives step 1 and index 0. Combo 10 gives step 2 and index 10. Combo 20 gives step 3 and index 10. Combo 25 gives index 5. Any combo reaching the cap gives step `MAX` and index 10. With star power on, the front and back sprites are taken at twice the step. Toggling `ComboRed` and `CompleteCombo` should re-apply the last combo with the right colour source. Running this before and after the rename is the cheapest proof that the refactor is inert.